The double-gift popup tracks how many times it has been shown this session in a field named `time`. That name suggests a timestamp or duration, which misleads anyone reading the cap check against `doubleGift[i].four`. Rename the field so it plainly reads as a show count, with no change in behaviour.

The class keeps an `int time` that starts at its default and is incremented right before the popup activates `gameObject` and `freeBag0`. The guard compares it against `AldeniaManager.self.doubleGift[i].four`, alongside the `savePayNum` and `saveBuyThLib` checks. The comment above that guard already says "this session's show count passes field four." So the value is a counter, and the name `time` invites a reader to assume seconds or a timestamp. I'm renaming it to `shownCount` to match what it holds and what the comment describes.

This is a pure rename. The `>` comparison, the increment position and the early returns stay exactly as they are. I'm deliberately not touching the boundary or the meaning of `four`. The field is declared without an access modifier, so it's private to the class. I should still search the project for any reflection, serialization or other reference to `time` before concluding that nothing else needs updating. No new test is needed beyond confirming the popup still shows and caps as before.